Reading Count on a thread-leak error from the TSan COM library gives wrong results or fails, because the call does not reach the Count member. The deadlock error's Cycle property has the same problem. Both interfaces derive from ITSanErrorDescription, and their own members are meant to come right after the seven inherited ones. The managed definitions need to match the COM layout so that callers get the real Count and Cycle, and so that the inherited properties such as Error and Stacks still work through these derived interfaces.

ITSanThreadLeakError inherits from ITSanErrorDescription and declares only Count, at DispId 8. The doc comment already notes that 8 keeps it clear of the base's DispIds. DispIds only cover dispatch calls, though. For early-bound vtable calls, COM interop builds each ComImport interface's layout from the members that interface declares itself. It does not add the inherited ones. So the runtime puts Count in the first slot after the IDispatch methods, where the native object has Error. Count therefore calls the wrong method. ITSanDeadlockError has the same flaw with Cycle.

The usual fix in interop code is to declare the base members again with new, in the base's exact order, with the same DispIds and the same MarshalAs(UnmanagedType.Interface) on the getters that return interfaces. I could drop the inheritance and flatten the interfaces, but that would break callers who pass a thread-leak or deadlock error where an ITSanErrorDescription is expected. Keeping the inheritance and redeclaring preserves both the type relationship and the layout. The order has to be Error, Stacks, MemoryOperations, MemoryLocations, Mutexes, Threads, SleepStack, and the types must match the base exactly. A missing or swapped entry would quietly shift every later slot. I'll extend each doc comment to explain why the repeats are there, so nobody later deletes them as redundant. Other ITSanErrorDescription-derived interfaces in the project probably need the same treatment and are worth a look.

Alongside this, the small command-line host gets two fixes. Its -ip parsing gains a bounds check so it no longer reads past the end of args when -ip is the last argument. It also sets Environment.ExitCode instead of calling Environment.Exit, so the finally block and the usings still run before Main returns.

A test should get a thread-leak error through the derived interface and check that Count matches the native value. It should also check Cycle on a deadlock error, and read Error through each derived interface to confirm the inherited slots still line up.